On the frmTPV_PUBS sale screen, pressing the cancel-sale button or the remove-line button does nothing. The ticket stays on screen and lines can't be removed. Both buttons need to respond again so staff can void a sale or drop a line.

In frmTPV_PUBS, btnCanVenta_Click clears lstTicket, calls GuardarTicket so the stored copy matches the empty screen, and resets the total shown on btnVenta. btnQuitar_Click walks back from the last ticket line. Both subs are declared without a Handles clause, and I need to check that nothing wires them with AddHandler. If nothing does, the buttons' Click events never reach them. That is why they look dead. The same pattern shows up in frmTPV_PUBS_NOCHE and frmTPVTactil, so I'm fixing those forms alongside this one.

I'll add Handles btnCanVenta.Click and Handles btnQuitar.Click to the declarations, rather than adding AddHandler calls in the load event. That keeps the wiring next to each handler and matches the sibling forms. If either control isn't declared WithEvents in the designer, Handles won't compile, so the designer file needs a look. Two more things to check: no AddHandler elsewhere, which would make each click run twice, and whether btnQuitar_Click guards against an empty list the way the tactile form does. A test should press cancel and confirm the list is empty, the total reads zero and GuardarTicket runs once. Another should press remove and confirm one line goes.